When loot is dropped in several layers, the later layers don't line up with the earlier ones. Some spots get checked twice, others are skipped entirely, and the bigger grids are not centered on the first one. Each layer should form a ring around the area already covered, centered on the same drop point, so loot spreads evenly outward.

Right now each layer's loop starts at i = positions.Count and maps i to a row and column using the current layer's rowColAmount, offset from topLeft. The existing comment admits this is broken. Rejected cells leave positions.Count lower than the number of cells visited. Also, the row width changes from layer to layer, so a flat index from an earlier layer does not land on the same cell in a wider grid. On top of that, the wider grid is anchored at topLeft and not centered, so it grows off to one side.

I'll walk every index of the layer instead and work out the real cell geometry. I take the base grid width from DROP_RADIUS / DIST_BETWEEN_LOOT and the previous layer's width from layers - 1, which is zero for the first layer. A cornerOffset shifts coordinates so the grid centers on the first layer's grid. Any cell inside the previous layer's centered square is skipped. I'd rather do this than keep a visited set, because it is deterministic and needs no extra state. The bounds filter that follows should still reject cells outside the play area.

A test should check two things for a small radius with two layers. Layer 2 must not produce any cell that layer 1 already covered. Layer 2 must also be symmetric around the center.